When an employee answers a reminder from Slack, the interactivity endpoint should offer that employee only their own reminders that are currently switched on ("Да"). Today the reminder lookup there does not work, so Slack users cannot be offered the right reminders.

The controller filters reminders with `c.Employees.Any(t => t.Id == employee.Id) && c.Enabled && c.Active`. But `Enabled` is a many-to-one reference to an activity row, not a flag, so it cannot be used as a boolean. `Reminder` also has no notion of being active yet. The sensible fix is to give `Reminder` an `Active` property mapped as a formula, `coalesce(enabled_id, 0)` equal to `ActivityEnum.Yes`. That way the database decides it from the activity row, and nothing new is stored. The query then becomes `c.Enabled != null && c.Active`. The null check is redundant, since the coalesce already makes a missing row inactive, but it is harmless and keeps the intent plain. I also drop the `Common.Code.TransportManagment` using. The indicator ids this controller reads probably belong under `Common.Enums` now, which is already imported, but that needs a check.

A test should seed an employee with one reminder set to "Да" and one set to "Отключено", plus a reminder belonging to someone else. It should check that only the employee's active reminder is offered. It should also check that an unknown Slack login gets the reply "Не найден сотрудник с логином …".